The code that parses the load balancer's console listing of virtual and real servers is hard to read. Every column lookup casts an index name to int before using it, and some nearby provider code also carries casts the compiler does not need. I want these lookups and call sites to read plainly, with the column names used directly as indices and no redundant casts. Behaviour must stay exactly the same: the same columns for IP:port, protocol, scheduler, persistence time, netmask, weight and forward type, and the same handling of short lines.

Today the parser reads the listing one line at a time and splits each line with Utility.SplitConsole. It then indexes the tokens with expressions like parameter[(int)VS_ParameterIndex.Protocol]. A line whose protocol column is "TCP" or "UDP" becomes a VirtualServer. Its IP and port come from the IpPort column split on ':', its scheduler from ScheduleType, and its persistence time from PersisTentTime, but only when there are at least 5 tokens. When the persistence is non-zero and there are at least 7 tokens, the netmask column drives ToSessionType and Netmask. Otherwise the type falls back to SCH_IP and the mask to IPAddress.Broadcast. In the real-server loop, a "->" in the protocol position makes a RealServer from the RS_ParameterIndex columns. The loop breaks on the next TCP or UDP line.

The problem is only readability. The (int) cast appears on every lookup, so each line is longer and the column name is harder to spot. The casts exist because the index names do not convert to int on their own. Taking them out here means VS_ParameterIndex and RS_ParameterIndex must give an int directly, for example as integer constants on a static class instead of enum members. If they stay enums, this file stops compiling. So their definition has to change alongside, and I need to check whether anything else uses them as enum values: switch statements, ToString, Enum.GetValues, or method parameters typed as the enum.

I considered a small indexing helper that takes the enum. That keeps the type safety but adds a call on every lookup and hides the plain array access. Making the names plain ints is the smaller change and reads most directly. The cost is losing the enum's type distinction, which matters little for column positions.

The index values must not move. The numbers behind each name have to stay exactly as they are now, or the parse changes silently. The length guards, >= 5 for the persistence time and >= 7 for the netmask, stay as written. So does the existing habit of checking "->" through VS_ParameterIndex.Protocol on real-server lines. I am not changing which column that reads, only how the index is written. The reference-passed output variable and the loop exit on a null read are untouched.

The same cleanup applies elsewhere in the provider. The (IPAddress)null argument to cmdb.GetNetworkDevice can become plain null only if no other overload with the same arity would also accept null there. I still need to check the cmdb overloads before dropping it. In the controller setter, the two DeviceController casts in the conditional can go only if the compiler can settle on a type for the two branches. That holds if the language version supports target-typed conditionals, or if intersecController and lvsController share a type the compiler accepts. I should confirm the project's language version.

A test should pin down that the parse result is identical before and after. It should feed sample listings with a TCP line of exactly 5 tokens with persistence, expecting SCH_IP with a Broadcast netmask. It should also cover a line with 7 or more tokens and a mask, a non-persistent line, which gives NONE, and a UDP line. It should include "->" real-server lines, checking IP, port, weight and OptionInfo, and confirm that the real-server loop stops at the next virtual-server line.